Importing a JSON array into a table fails when a property appears only in later elements and not in the first one, because writing that value throws. Every property found anywhere in the array should get a column, so that uneven records still import.

Right now the table's columns come only from the first JObject, via AddColumnsFromJObject. AddValuesFromJObject then writes every property of each element into its row. So a property that first shows up in element two or later has no column, and the write throws. The existing comment already says this. The simplest fix that keeps today's behaviour is to still build columns from the first element, so its column order stays first. Then, inside the loop, I run AddColumnsFromJObject on each object before calling NewRow. That way a row always has every column its values need. I rule out a separate pre-pass over the whole array, because building columns in the loop gets the same result without reading the array twice.

This only works if AddColumnsFromJObject skips columns that already exist. I still need to check that, including for nested prefixed names. Otherwise the first element, which now goes through it twice, throws a duplicate-column error. Rows added before a new column appears probably get DBNull in that column. I also want to update the comment so it no longer describes the old failure. Tests should cover a second element with an extra top-level property and one with an extra nested property. They should pin down that the first element's columns come first and that earlier rows hold DBNull in the new columns.